The API request queue in the Excel data-streaming layer hard-codes its REST routes ("References", "Prices/history", "Instruments"), its "#N/A …" error strings, the names of the averaging price-calculation types, and the "priceCalculationType" parameter name as inline literals. The same values are also typed out in the exchange-average function, the bundled price and instrument requests, the price-history base, and the instrument picker view model. They are drifting apart, and changing one message or route means hunting through files. Each of these values should be defined once and shared, while every cell keeps showing exactly the same text and calling the same endpoints as today.

Today the request queue builds its requests with literal routes. `AddReferenceDataRequest` uses "References". Both price-history overloads use "Prices/history". `AddInstrumentsRequest` uses "Instruments". The error paths return literals as well: "#N/A Timeout" for a timed-out response, "#N/A Log in required" for Unauthorized, "#N/A N/A" as the catch-all in several places, and "#N/A Price calculation type not found" when the invalid-parameter model points at "priceCalculationType". The truncation check in the history path compares `priceCalculationType` against the literals "QuarterlyAverage", "YearlyAverage" and "MonthlyAverage".

The problem is duplication, not wrong behaviour. The same strings appear in the exchange-average function, the bundled price and instrument requests, `FunctionGetPriceHistoryBase` and the instrument view model. A typo in any one copy would quietly change a message or break a route match. Some messages, such as `ServerError` and `NoPricesForCalculationType`, are already produced through `CommonValues.Messages.Errors`, so the plain literals are the odd ones out.

I'll extend `CommonValues` rather than add a second constants class. Routes go under `CommonValues.Rest`: `ReferencesRoute`, `HistoricalPriceByDateRoute`, `AvailableInstrumentsRoute`, `PricesRoute` and `ExchangeAverageRoute`, together with the query parameter names, including `PriceCalculationTypeParameter`. Error texts go under `Messages.Errors`: `TimeOut`, `Unknown`, `Unauthorized` and `NoPriceCalculationType`. The averaging type names go directly on `CommonValues`. The price-history base tests them with C# `is … or …` patterns, and patterns only accept constants, so these must be `const string` and not `static readonly`. I'll declare all the plain strings as `const` for consistency; only the parameterised messages stay as methods. An enum for the calculation type would be tidier, but the value arrives as a user-supplied string and is passed straight to the API, so string constants fit better. In the exchange-average validation attributes, `nameof(Exchange)`, `nameof(Code)` and `nameof(Date)` yield the same text as the old literals and need no new constant.

Edge cases matter here only in that every value must match the old literal exactly. Routes are case-sensitive on some servers. "#N/A N/A" must stay byte-identical, because callers and `ErrorEqualityPredicate` probably compare error strings. The Unknown fallback is used for both non-completed responses and unmatched status codes, and that has to stay true. The untyped path still maps a timeout to Unknown and not TimeOut, as its comment says; I keep that as it is.

Beyond this file, the same replacements go into the exchange-average function (route, the exchange/code/field parameters and its `FunctionName`), the bundled requests' base routes, the "yyyy-MM-dd" date comparison in the price matching, and the view model's box title and prompts. Other literals remain, for example the exchange-average invalid-field message, and probably in files not yet checked. They need a sweep, but they do not block this.

A test should pin each constant to its current literal value and check the routes requests are built with: that `AddReferenceDataRequest` still targets "References", that both history calls target "Prices/history", and that `AddInstrumentsRequest` targets "Instruments". It should also confirm that an invalid priceCalculationType parameter yields the "Price calculation type not found" message, and that history results for each averaging type are still truncated when no date field is requested.